The code is full of casts and conversions that do nothing. Examples are casting the result of the generic AddComponent to the type it already returns, and calling ToString on values that are already strings. This makes the code harder to read. Clean them up in FindLetterJumbleChild and similar spots without changing behaviour.

In Completed, FindLetterJumbleChild adds three tweens: TweenAlpha, TweenRotation and TweenPosition. Each time it casts the result of gameObject.AddComponent<T>() back to the same T. The generic overload already returns T, so the cast only adds clutter. The same pattern turns up elsewhere. There is an (int) cast on Mathf.RoundToInt, which already returns int. There is val.ToString() on a string, and a .name.ToString() kept in a temporary only to pass to CrossFade. The (int) cast on SleepTimeout.NeverSleep being assigned to Screen.sleepTimeout probably counts too, since that constant is probably already an int.

I'm dropping the casts instead of switching to the non-generic AddComponent. The generic form is the one that makes them pointless. The tween setup values, such as duration, delay, from and to, stay exactly as they are. Nothing should change at runtime. It is enough to check that the project still compiles and that the letters still fade, rotate and move when Completed runs.